In the role-choose panel setup, the local that holds the row height passed to the scroll view is named `originalHeight`. That name suggests a height saved for later restoring, but it is really the height of each row. It should be renamed so the code reads correctly, with no change in behaviour.

Right now the setup code counts the rows as `GameTextManager.roleName.Count-1`. It then declares an int set to 85 and passes it as the last argument to `UIRootManager.GetInstance().SetScrollViewElements`, together with the prefab, the parent and the row count. The variable is named `originalHeight`. Nothing nearby restores or compares against an "original" height, so the name misleads whoever reads this next. From the way it is used, the value is the height given to each scroll element.

I'll rename it to `elementHeight` and update the one place that uses it. I'm deliberately not turning it into a field or a shared constant. That would widen a cosmetic fix into a structural one, and nothing else here needs the value. The value stays 85 and the call keeps its arguments in the same order, so the output is identical. I don't see anything worth a new test. A quick check that the panel still lays out the same number of 85-high rows is enough.